The test methods in the lockstep unit tests use snake_case names such as A_unit_seeking_a_point_reaches_it_and_stops. The rest of the codebase uses PascalCase for methods, and these names stand out, trip the naming analyzers and make test reports look inconsistent. Please rename every test method in this class to PascalCase and keep the wording the same, so each name still reads as the sentence it describes. Behaviour, assertions and the set of tests must not change. Only the method names should differ, so test listings and any filters that follow the project convention match.

The test class in Siege.Tests.Lockstep has a set of xUnit [Fact] methods whose names are written as underscore-separated sentences. Examples are A_unit_moves_no_faster_than_its_maximum_velocity, Two_units_that_meet_head_on_avoid_each_other and Rotation_turns_toward_the_heading_at_the_turn_speed. Each body builds units with Spawn or new GameUnit(avoidance), gives a seek point or target, steps the simulation and asserts on positions, distances, rotation or hashes. The bodies are fine. Only the identifiers break the PascalCase method naming the project otherwise follows.

My plan is to turn each sentence into PascalCase directly, word for word. A_unit_seeking_another_stops_at_its_edge becomes AUnitSeekingAnotherStopsAtItsEdge. A_unit_walks_through_what_is_off_its_layers becomes AUnitWalksThroughWhatIsOffItsLayers. I could also shorten the names or move to a Method_Scenario_Expected style, which would fit the fact that they test GameUnit. But that would rewrite what each test claims, and reviewers would have to check meaning as well as spelling. A literal conversion keeps the sentence readable and makes the rename mechanical. The leading single-letter word "A" sits right next to the capital of the following word ("AUnit..."). It reads a bit oddly, but keeping it preserves the original phrasing, so I accept that.

Several tests call methods on other instances of the class. For example, new GameUnitTests().ClosestApproachWalkingPast(...) appears in the off-layers test, and TwoIdenticalBattlesHashAlike builds first and second instances. Those calls are to helpers such as ClosestApproachWalkingPast and Spawn, not to the [Fact] methods, so the rename doesn't touch them. I will still search the solution for the old snake_case names. A CI filter, a test playlist, a skip list or documentation might refer to a test by its full name, and these tests get a new fully qualified name. The other changed files probably include similar renames in sibling test classes. I want them to follow the same convention so the suite ends up consistent and not half converted.

The edge cases are small. Every new name has to stay unique within the class, and it does, because each sentence was distinct. No name may collide with a helper method. In particular, ClosestApproachWalkingPast must not clash with AUnitWalksAroundAnObstacleOnItsLayer or its sibling, and it doesn't. The [Fact] attributes and method bodies stay exactly as they are, so discovery still finds the same number of tests, with the same assertions and thresholds, such as the >= 1450 and < 100 closest-approach bounds.

Nothing new needs testing, since this is a rename. After the change I'll check that the test count in this class is unchanged and that every test still passes. That shows no [Fact] was dropped or accidentally turned into a non-test, and that the lockstep behaviour they pin down, like deterministic hashing and stopping at edges, is still covered.